The code analysis flags a redundant cast in the parameter binding code, in the branch that turns a JSON object into a Dictionary<int, object> for report services. Similar needless casts also sit in a couple of test files. The warnings should go away without changing any behaviour.

Today, when binding a Dictionary<int, object> parameter for a service with a ReportRow, each property value goes through a conditional. Integer tokens become p.Value.ToObject<int>(). Anything else goes through ToObject with either the report row type or typeof(object). The integer branch carries an explicit (object) cast. It is not needed: the other branch of the conditional is already typed object, and int converts to object implicitly, so the whole expression is typed object anyway. Dropping the cast gives the same boxed int, so the dictionary values keep their runtime types.

The same cleanup probably belongs in the tests. There, "A01" cast to object before TryStr is likely just as needless. I still need to check that TryStr resolves to the same overload on a plain string. The 120m passed to SqlParameter should still bind to the object-valued constructor. Existing tests should confirm that integer entries still arrive as int, not long, and that nested objects still deserialize to the report row type.